When a module such as the Ordinary form is opened from the home screen before the Office Details are configured, it correctly says to configure them first. But once the office is configured, clicking the same button again should open the module, so users need not restart the application.

Clicking Button13 on Form1 without an office configured leads to the "configure the Office Details first" message, and the Ordinary module refuses to open. Once the office is configured, though, the same button probably leaves a stale Ordinary instance behind. That instance was closed or disposed during its own Load. My guess is that the home screen keeps or reuses that instance instead of building a fresh one, so the second click shows nothing. I need to check how Form1 opens Ordinary and how Ordinary backs out when configuration is missing.

I would rather fix how the home screen opens the module, or how the module refuses, than add a restart hint or silently skip the check. Other buttons on Form1 probably share the same pattern, so I'll look at them too. The test will start from a fresh database and click Button13 once, expecting the message. It will then insert From3 = '521001' into SystemConfig, click again, and assert that some non-disposed Ordinary form is visible among the open forms.